Several controllers keep their running coroutines in fields with vague names. UIController holds two handles called `stop` and `StopSound`, and the one called `StopSound` actually tracks video playback, not a sound. ServerController and PlayerController each have their own field named `stop`, and PlayerController has a coroutine misspelled `ShowLevelCComplete`. Because the names don't say what each handle controls, it is easy to stop the wrong coroutine or misread the flow when changing the level bar, video or scene-loading logic. Each handle should be named for the work it tracks, and behaviour should stay exactly as it is.

In UIController, the `stop` field stores the coroutine started by `UpdateLevelBar` from `FillLevelBar`. `UpdateLevelInfo`, the restart path and the path that reactivates `MainDialog` all check that field, stop the coroutine and reset `fillAmount` and `fillImage.fillAmount`. `StopSound` stores whatever `StartCoroutine(playVideo())` or `playVideo(false)` returns. In the branch that hides `HoldImage` and `MyVideoObject`, that handle is used to stop the coroutine and call `videoPlayer.Stop()`. Nothing in that path touches sound, so the name misleads anyone reading the code.

I'm renaming rather than restructuring. I'll use `StopFillLevelBar` for the level-bar handle and `StopVideo` for the video handle. This keeps the existing pattern the code already uses elsewhere: a `Coroutine` field whose name starts with Stop, like `StopPerfactIncreaseBar` in PlayerController. I could swap these fields for a small helper or a dictionary of handles, but that would change how they're assigned and checked, which is more risk than a naming problem needs. All the null checks, the stop-then-restart logic in `UpdateLevelBar`, and the comment saying the stored handle lets `Update` stop the newest loop iteration keep their current meaning.

The same vagueness shows up in other classes, so I'll fix them together. In ServerController, `stop` holds either `LoadScene` or the later `loadMyScene`, and the video-download success path stops it. I'll call it `StopSceneLoad`. In PlayerController, `stop` holds `MoveFast` and is stopped in both collision branches, so it becomes `StopMoveFast`. I'll also correct `ShowLevelCComplete` to `ShowLevelComplete` at its declaration and its one call site. These are private or file-local members, so probably nothing outside these classes refers to them. Still, a project-wide search for the old names is worth doing to catch any reflection or string-based coroutine calls.

There are no edge cases new to this work. One existing behaviour stays as it is: PlayerController calls `StopCoroutine(StopMoveFast)` on a handle that may never have been assigned, just as the old field could be. To check the rename, I should confirm the project compiles. Then I should check that restarting mid-fill resets the bar, that hiding the video stops playback, that a good video response still cancels the scene-load fallback, and that landing on the base still shows the level-complete screen.